When a product's new internal lot number (LoteInterno) is already taken, the batch flow keeps generating the same value on every retry, and the saved lot ignores the unique key found. New lots should get the next free number, and the stored LoteInterno should match that key.

In MovimentarFluxoLote, the callback passed to GerarChaveUnica().Executar computes a candidate `lote` from ultimaLoteInternoProduto plus one plus numeroTentativas, then throws it away and returns codigoProduto + novoLoteInterno. Every retry therefore proposes the same key. The LoteProduto is also built with novoLoteInterno rather than with valorFinal, so even a successful retry would not reach the record. I'll base the candidate on novoLoteInterno plus numeroTentativas and return codigoProduto followed by that padded value. Then I'll set LoteInterno to valorFinal with the codigoProduto prefix stripped. Working from novoLoteInterno, which is probably already the last value plus one, avoids counting the increment twice. Convert.ToInt32 also handles the leading zeros without TrimStart. Trimming an all-zero string that way would leave an empty string and break the conversion.

I still need to check three things. Stripping the prefix assumes that valorAtual, and whatever GerarChaveUnica returns when nothing collides, starts with codigoProduto. The first value of numeroTentativas decides whether the first retry repeats novoLoteInterno. A number past seven digits will no longer fit the padding. The other LoteProduto use case has the same bug and needs the same fix. A test should seed a collision and assert that the next number is persisted.